The field-list parameter's way of reporting which fields the user picked has moved from a method call to a property. Callers in the Find Duplicates tool still use the old call, so the tool no longer matches the parameter API. The tool should read the compare-field selection the new way. Its behaviour must stay the same: the field names passed to the duplicate search, the compare-field statistics count, and the check for a geometry field.

The tool reads CompareFieldsParameter's selection in three places. It projects the selection to names for findDuplicatesParameters.SelectedFieldsNames. It counts the selection for ToolStatistics under FieldsToCompareCount. It checks whether any selected field has FieldType.Geometry, which then drives the hasZ/hasM handling. All three call GetSelectedFields(). The parameter types now expose the selection as a SelectedFields property. The same move is happening in the export tool, and the calculate-geometry tool has its SetDependencies calls split into ApplyFilter and SetValues. So the fix is to read CompareFieldsParameter.SelectedFields at each of the three spots and keep the LINQ exactly as it is. A local wrapper that keeps the old name alive would only delay the cleanup.

SortFieldsParameter.GetSelectedFields() is a separate case. It is null-checked before Count(), and I am leaving it alone here. That still needs a look: it is probably a different parameter type, or one that keeps the method. The compare-field calls never null-checked the result, so I assume SelectedFields returns an empty sequence rather than null. I should confirm that, because both Count() and Any() would throw on null. A test should pin three things for a known selection: the exact names that reach SelectedFieldsNames, the FieldsToCompareCount value, and that picking a geometry field still sets hasGeometryField.